A cost item total ignores a matched entity's cost when the entity's active cost unit is not one of the units listed on the item. With CostOriginal listed and CostProjected active, a CostProjectedTotal of 4.5 should appear in the total but does not.

In this block, once matchedEntities is non-null, the code starts costs, contacts and currencyCodes as empty lists. Whatever fills them further down probably works only from the listed cost units, so an entity whose active unit lies outside that list never contributes a currency code. I will build all three lists up front. Contacts become the matched entity ids. Costs come from VariableDataOptimizerScope.Current via GetEntities, so I reuse the entities the scope has already loaded instead of querying per entity. CurrencyCodes become each entity's GetActiveCostUnitName, minus any name in the comma-split CostUnits, with duplicates removed.

There are edge cases. Without an active scope, costs is null, so the later code needs a look to confirm it handles null. Split(',') does not trim, so " CostOriginal" with a leading space would not match and would be added again. The remaining loop body still needs checking, since it may now add to lists that are already filled. A test should run inside a scope, with CostUnits "CostOriginal" and active unit "CostProjected", and assert that Total is "4.5".